In SetupModelForm, the local variable names in the handlers that keep the target variable and the driver tokens apart are misleading. In pcTargetVariable_EditValueChanged the newly picked target is called newDriver. In tokenEdit1_Properties_SelectedItemsChanged the existing target is called newTarget. Anyone reading this mutual-exclusion logic can easily get the direction wrong. The names should say what each value is, and behaviour must stay exactly the same.

When the user picks a target in pcTargetVariable, the handler reads its PropertyName. If that name is currently one of the selected driver tokens in tokenEdit1, it removes it, under suppressEvents. It first makes sure a matching TokenEditToken exists in Properties.Tokens, so the variable can be picked again later. The value being handled is the new target, yet the local is called newDriver. That makes the check read as "is the new driver a driver".

The reverse handler fires when the token selection changes. It reads the target that is already chosen and clears pcTargetVariable if that target is now among the drivers. There the local is called newTarget, although nothing new is involved. I rename the first local to newTarget and the second to just target.

I'm not restructuring the handlers or pulling the shared PropertyName lookup into a helper. The aim is readability only, and a rename carries no behavioural risk. The suppressEvents guards, the try/finally, the null check and the order of token add and remove all stay as they are. This fits a wider naming tidy-up across the project.

No new test is strictly needed. The existing behaviour is still worth pinning down:
- Choosing a target that is also a driver removes it from the drivers but keeps it available as a token.
- Adding the current target as a driver clears the target.